In the role config helper, a few lookup methods assign their result to a local variable only to return it on the next line. These include the next-role lookup, the previous-role search and the quality-colored name builder. It is minor noise that makes the class harder to scan. Tidy these so they return directly, with behavior exactly unchanged.

Three methods in RoleCfgHelper follow the same pattern. The method that finds the next role looks up currCfg by roleId, and if it is non-null it fetches RoleCfg.GetByKey(currCfg.nextRoleId) into a local cfg and returns it. The reverse lookup runs Find over RoleCfg.Values() for a row whose nextRoleId equals roleId, stores the result, and returns it. The name formatter builds the color prefix, name, quality name and "[-]" suffix into newName before returning it. None of these locals is read more than once or used for anything else, so I'm inlining each expression into its return statement.

This is purely cosmetic. The null check on currCfg, the trailing return null, the early return of the plain name, and the enumeration-order caveat on Find all stay as they are. I'm deliberately not touching the ambiguity where several rows can share a nextRoleId; that is a separate concern. Existing callers need no changes. Any tests should still show the same results: the next role for a valid and an invalid id, the previous-role search, and the exact formatted string.